The sync code that moves Unity scenes to and from the EvnoTec engine is hard to read and review. The two-way lookup tables for materials and meshes are named with numeric suffixes, so it is not clear which direction each one maps. Several locals have one-letter or misleading names, such as a component id called "occurrences". A parameter carries an unclear prefix, and one helper keeps a variable that never changes. I want these names to say what they hold, with no change in behaviour, so that future changes to mesh and material sync are less error-prone.

The class keeps paired dictionaries for materials and meshes. _materialMap1 goes from a Unity Material to an EvnoTec id and _materialMap2 goes back. _meshMap1, though, goes from an EvnoTec id to a Mesh, and _meshMap2 goes from a Mesh to an id. So the numbering is not even consistent between the two pairs. Every call site forces a glance at the declaration comments, and a swap between the two would still compile wherever the key types happen to line up. I'll rename them so the direction is in the name: _materialToEvnotec, _evnotecToMaterial, _evnotecToMesh and _meshToEvnotec. This matches the style of the existing _transformToOccurrence and _occurrenceToTransform.

The rename has to reach every use. That means the field declarations, the reset block that reallocates them, and the dedup check in GetUniqueObjects. It also covers the Add calls after materials come back, the TryGetValue when building external ids, the TryAdd and Add after meshes are processed, and the indexer lookups when setting part mesh and subpart material. It also covers the mesh reuse on the way back into Unity and the material reuse when converting processed materials. Some comments name these fields too, such as the ordering note about textures, materials and meshes, and the note about Add throwing. Those must be updated, or they will point at names that no longer exist.

In the send path, the result of Scene.AddComponent is stored in a variable called occurrences, once for the mesh component and once for metadata. It is a single component id, not a set of occurrences, and it sits right next to a real occurrence variable. I'll call them meshComponent and metadataComponent. On the receive side, the locals o and m track whether a renderer and a metadata component were applied in this pass. The cleanup at the end depends on them being null. Renaming them to renderer and metadata makes those cleanup conditions readable. I need to check that nothing else called renderer or metadata is already in scope in that method, since a clash would fail to compile or quietly shadow something. A local shadowing an inherited member is legal, so that case is only a readability concern. ReorderSubmeshes takes a MeshDefinition under the unclear name pxzMesh. Since the caller already uses meshDefinition, I'll match that.

GetSiblingIndex declares sibling_idx as -1 and returns it at the end. Nothing else in the method refers to it, and removing the declaration will only compile if that is true. So the fall-through result is always -1, and returning the literal says that directly. Any early return inside the parent loop is left as it is.

I'm not changing any types, any lookup semantics (Add stays Add, TryAdd stays TryAdd, indexers stay indexers), or the order of operations. Other files are getting similar readability passes at the same time, like the impostor packing indices and the render target locals. Those are independent of this class.

Since behaviour should not change, the useful tests pin the existing behaviour. Sending a hierarchy with shared materials and meshes should send each one once and map ids back correctly. Skinned renderers should still resolve through _rendererMap. Pulling back should reuse the original Unity Mesh and Material objects. A pass with no mesh or metadata component should still strip leftover renderers and Metadata. GetSiblingIndex should still return -1 when no match is found.